The unpaid-invoice follow-up for holders with a milk-recording (CL) agent currently lists every unpaid, uncancelled invoice titled up to the cutoff date, including CL invoices from 2019 onward. Those invoices are no longer followed here from 1 January 2019, and the screen already warns about this. The list, the per-holder detail and the printed statement therefore show holders and amounts that should not be there. The wanted behaviour is that IPG and CPB invoices still always count, and that other invoices count only if titled before 2019.

Today CritereImpaye keeps invoices that are not cancelled, have MontantTotal above TotalPaye and have DateTitre on or before @DtMax. On top of that it applies "@Ipg = 0 OR TypeFacture IN ('IPG','CPB')". So when @Ipg is 1, only IPG and CPB invoices pass. When @Ipg is 0, every type passes at any date. The CL follow-up probably runs with @Ipg = 0, which is why a holder whose only debt is a 2025 CL invoice still shows up, and why the totals include those invoices.

I'll rewrite the type clause so that IPG and CPB always pass, and other types pass only when @Ipg is 0 and DateTitre is before @FinAutres. SQL gives AND precedence over OR, so "@Ipg = 0 AND f.DateTitre < @FinAutres" binds as intended, and the @Ipg = 1 case behaves exactly as it does now. I'll put the date in a shared Friend constant FinAutres (1/1/2019) rather than hard-coding it in the SQL string, so every caller binds the same value. The comparison is strict: an invoice titled on 31/12/2018 still counts, and one titled on 1/1/2019 does not.

CritereImpaye is concatenated into more than one query. LoadImpayes needs the new @FinAutres parameter, and so does the grouped per-holder query in the SuiviImpaye loading code. I still need to look for any other users of the constant, since each one will fail at run time without the parameter. For tests, the existing CL search now expects only FR67001001, with one invoice totalling 380. A new case with an IPG invoice from 2026 and a CL invoice dated 2018-12-31 should show that holder again at 75, while leaving the 2025 CL invoice out of the list, the detail grid and the printed PDF.